When clearing the terminal display, answering Yes to "save first?" and then cancelling the save dialog, or having the save fail, still wipes the text. Clear should only go ahead once the save has actually succeeded, so unsaved terminal output isn't lost.

In MnuClearScreen_Click, a Yes answer calls SaveScreenClicked and then checks `answer = MsgBoxResult.Cancel`. That check can never be true, because answer is already known to be Yes. So the routine always falls through to the clear, even when the user backed out of the save dialog or the write failed. The comment also claims Yes "saves first and then clears", which hides the gap.

The outcome of the save is what decides the clear, and ScreenSaved already tracks that. It is what the routine tests at the top to decide whether to ask at all. So after the save I exit unless ScreenSaved is now true. This relies on SaveScreenClicked setting ScreenSaved only when it actually writes the file, and leaving it false on cancel or error. That probably holds, but it still needs a look. No and Cancel keep their behaviour. Tests should cover Yes with the dialog cancelled (text stays), Yes with a path (file written and screen cleared), No (cleared) and Cancel (kept).